Looking up a member by first and last name does not work: the query refers to table aliases that are never declared, so it errors instead of returning the member. It should return the matching non-deleted member with the same columns as before.

Today GetMemberDetail with a first and last name builds a select-all from Members. Its conditions use m.Deleted and mg.MemberGroupID, but the FROM clause declares no m or mg, so MySQL rejects the statement as referring to unknown columns. The intent is plainly to join each member to its MemberGroup row and skip deleted members. I will alias Members as m and add MemberGroup as mg. I will qualify the join column as m.MemberGroupID, because both tables have a MemberGroupID and an unqualified name would be ambiguous. I will select m.* so callers still get only member columns, not group columns or duplicate names. Dropping the join would also work. I keep it because the condition was clearly written to require a valid group.

One edge case: a member whose group row is missing will no longer match. That follows from the join and probably suits the data. The same-named Ann Lee rows show the case that matters. A test should confirm that looking up "Ann", "Lee" returns only MemberID 1, leaving out the deleted duplicate 3. Other GetMemberDetail overloads may be worth a quick check for the same alias mistake.